When a customer's wallet needs the buyer to enter a password before a scanned payment completes, the cashier flow may not handle it correctly. It should keep checking the payment until the buyer confirms, then report success. A missing receipt line for the wallet channel would be wrong. This scenario needs test coverage.

The existing tests in this class seed orders and wallets, drive the cashier through the PayForm and ScanPay forms, and check the returned string. For example, they check for "?284567890123450007\\12\\3000\\支付宝" for an Alipay wallet. None of them seeds a wallet with needPassword set. So the path where the provider first answers that the buyer still has to act goes untested. That path is where the payment code has to query again instead of failing or giving up. Whether the current code already polls correctly still needs a look. This test will show it either way.

I'll add a test that seeds order P9 for 2000 and an Alipay wallet with needPassword true. It clicks btnJalvino on PayForm, then enters the auth code on ScanPay. It asserts the result starts with "200\\" and contains the Alipay line with channel 12 and amount 2000. That pins both the final success and the right channel and amount after the repeated query. No other file is part of this change.